The field metadata for role member history still describes each column by a type tag rather than by its default value, unlike the role member table and the other metadata classes. Two columns, fldId and fldPerson, carry a meaningless default(FieldType). Every history column should be declared with the default value it actually takes: unknown id for the identity columns, zero for other integer references, and the unknown date for dates. The history table should then agree with the role member table it mirrors, so records copied between the two start from the same defaults.

Right now the history metadata builds its FieldInvariantMetadata array from FieldType values: FieldType.Int32 for the integer columns and FieldType.DateTime for the dates. For fldId and fldPerson it passes default(FieldType), which only says "whatever the enum's zero member is" and tells nothing about the column. The role member metadata and the conversation metadata are all moving to the constructor form that takes a default value, so the field's type follows from that value. This history class is left on the old form, and it probably stops compiling once the type-tag overloads go away.

I'm following the role member table rather than the conversation classes. There, fldId gets FP.UnknownId. The foreign keys fldPerson, fldRole and fldRegion, and also fldCreator and fldModifiedBy, get 0. The conversation classes use FP.UnknownId for creator and modifier, and that is tempting to copy. But this table is a history of role members, and the shared columns should start with identical defaults. So fldRoleMemberHistoryId and fldId take FP.UnknownId. fldLastUpdatedById takes 0, like the other plain integer references. All five date columns take FP.UnknownDate. A literal 0 has to resolve to the integer overload and FP.UnknownId to the id one; I still need to check that neither picks up an unintended overload.

The names and the order of all thirteen entries stay exactly as they are, because field indices are probably positional. A test should pin down the count and the order. It should also check that each column shared with the role member metadata reports the same default value.